The extension's configuration store is a class called `nd`. Its item-id constants have unclear names: `_extensionHost_N1`, `_extensionUsername_N2` and `_extensionPassword_N3`. Every caller reads the connection host, username and password through these names, and each reader has to guess what they mean. The store, its owner property and its constants need descriptive names, and the behaviour must not change.

In the relay's device-socket code, the connection start reads the host, username and password through `nd.getString` with the `_N1`/`_N2`/`_N3` constants. It trims the host and username and builds a dash-joined key from the three. `checkLogin` passes the same three values straight to `doorBird.checkLogin`. The values themselves are fine. The problem is only the naming: `nd` tells the reader nothing, and the numeric suffixes mean nothing either. I am renaming the class to `CPLLCSDKConfigurationValues` and the constants to `cExtensionHost`, `cExtensionUsername` and `cExtensionPassword`. The `c` prefix probably matches the `cInvalidIPAddress` style already used in the host extension. I keep the string values "extensionHost" and so on exactly as they are. They are the item ids the configuration step registers and reports errors against, so changing them would break the host mapping.

The rename touches several places. The owner's property becomes `Values`, and that applies to the host extension, the `ICPLLCOwner` interface, the interlock device's `RetrieveAttributes`, the `AddStep` registration, the error reporting and the tests. In this file I only switch the reads to `Values.getString` with the new constants. The trimming, the null coalescing and the three-way login result stay untouched. The existing tests should keep passing after they are updated to the new constant names. In particular, the general step should still report errors on exactly the password and username ids when the password is wrong.